Tidy up a couple of rough spots in the FaceId device class without changing behaviour. The local holding the record query's start-time clause is misspelled. GetSerial keeps a needless temporary and carries a duplicated, awkwardly worded comment about dev_id. Clean both so the code reads clearly.

In the record-fetching method, the start-time fragment is built into a local named starTime. It is then joined with endTime inside the GetRecord(...) command passed to SendCommandAndGetResult. The name is only a typo, so I rename it to startTime at both its declaration and its one use. The command string it produces stays exactly the same: start_time with the formatted date, a trailing space, then end_time. The local is method-scoped, so nothing elsewhere can depend on its name.

GetSerial stores GetDeviceInfo() in a local and passes it to FaceIdUtilities.ExtractTokenData with "dev_id". It has an explanatory comment above and a clumsy trailing comment that says the same thing. I inline the call and keep only the upper comment. Inlining still calls GetDeviceInfo once and passes its result through unchanged, so the serial returned is the same. No test change is needed, but an existing check that GetSerial returns the dev_id token would confirm the behaviour holds.